Notification emails from the document library can carry the wrong content. When several emails go out in one pass, such as document notices to tracking users or moderation notices to moderators, only the first recipient is sure to get a body built for them. Later ones can get text already filled in for an earlier send. If that text contains brace characters, for example from a document description, building the next email can fail outright. Every recipient should get a body built freshly from the configured template.

Today, inside the per-recipient sending code, the template is formatted in place. `sMailBody = String.Format(sMailBody, sPortalAlias, sDocumentDescriptionFinal)` writes the result back over the template, and the same happens with `sMailModerateBody` inside the `foreach` over the moderator emails. The first time through, the `{0}`/`{1}` placeholders are replaced. After that the variable no longer holds a template. Each later format call finds no placeholders and returns the earlier text unchanged, so a later document description or name never reaches the email. Worse, if the first substituted description or name contained `{` or `}`, the next `String.Format` sees a malformed format string and throws. That happens before the `try` around `Mail.SendMail`, so it probably breaks the rest of the notification run.

The fix is to stop mutating the template. I format into a fresh local on each pass (`sMailBodyFinal`, `sMailModerateBodyFinal`) and pass that to `Mail.SendMail`, leaving `sMailBody` and `sMailModerateBody` untouched. I could instead re-read the template from settings on every iteration, but that costs extra lookups. Scoping the formatted result to the iteration is simpler and makes the reuse obvious. Subject and SMTP arguments stay as they are.

A test should send to two or more recipients where the substituted values differ, or where the first value contains braces. It should assert that each body carries its own values and that no exception occurs. It is also worth checking whether other templates in this file, such as subjects, are formatted in place the same way inside loops.